When several knowledge base tutorial documents are opened one after another, closing an earlier content view closes the wrong window, namely the most recently opened one, and leaves its own window open. Each content view's close action should close the window that hosts that view.

Right now every KnowledgeBaseContentView wires CloseViewWindow to kbContentView_CloseViewWindow, and as the field comment says, that handler closes this.window. That field holds only the most recently opened SilverWindow. So once a second document is opened, the first view's close request goes through the shared field and closes the newer window, and the older window stays open. I'll drop the shared handler subscription and instead attach a lambda after the window is built. It captures a local copy of this.window, so each view keeps a reference to its own window no matter how the field changes later. I'll also trim the field comment, since the close path no longer relies on it.

The subscription has to come after the object initializer assigns window, or the captured local would be null or stale. kbContentView_CloseViewWindow probably has no remaining subscribers and needs a look to see whether it can go. A test should open two documents, raise CloseViewWindow from the first view, and check that only the first window closes.